The trip tracker misleads users in two places. When someone opens a tracker tab that has no active trips, they see only a bare placeholder with no explanation. It should plainly say "No active trips". Also, when a trip's location updates have a gap, the map joins the last point before the gap to the first point after it with a straight red line. That line suggests a path the person never took. The gap should stay undrawn until a real route for it is known. This applies to both the live trip view and the trip details view.

Today the map overlays for a trip are built from runs of location points. When there is a gap between two runs, a third path is inserted in #66FF0000, red, at width 10. It goes straight from the end of the earlier run, P(18.5205, 73.8505), to the start of the later one, P(18.53, 73.86). The tests pin exactly that between the two grey #66000000 runs. It shows up in the active trip screen opened from lstActiveTrip and in the trip details screen that shows txtDestAddress, btnTime and btnDistance. A straight line across a gap is a guess, and red makes it look significant. The gap should wait until a route between the two points can be drawn. So I drop the straight filler segment and leave the grey runs and markers as they are. I don't want to draw the filler dashed or grey instead, because that still shows a path that is not known.

Edge cases matter here. The run after the gap can be a single point, as on the live screen, where it is just P(18.53, 73.86). It still has to appear as a one-point path followed by the newest-point marker. On the details screen, the start marker at the first point and the end marker at P(18.5305, 73.8605) must keep their places. Only the red entry should leave the overlay list. Any later drawing of the gap's route is a separate step that I still need to check.

For the empty tracker tab, the test currently only checks for lytPlaceholder. I'll have it wait for the tvMessage text "No active trips" and still assert that lstActiveTrip is absent. The overlay assertions in both tests should list exactly the remaining paths and markers in order, so a red filler coming back would fail them.